A collected coin is moved far above the grid, but its park height is a public constant on `Coin`, so other code can come to depend on a pickup detail. Keep the value private to the pickup and record why it sits so high.

Today `OnPlayerEnter` removes the coin from `gridInfo`, then moves `Trans.position` up by the public `ParkHeight` (1000f). It then adds one gold and dispatches `SomethingChanged`. Nothing states why 1000 is enough. The level treats anything above 200 as gone, so the real rule is "park above that line". A public constant named only for the coin hides that and invites other code to copy it. A shared constant owned by the level would be tidier, but it spreads further than this fix needs. I would rather use the literal in the one place it matters, with a comment naming the 200 threshold.

Removing a public member breaks any caller. So every use of `Coin.ParkHeight` elsewhere needs a look and needs rewriting, probably in the same change. The behaviour must not change. A test should check that after `OnPlayerEnter` the coin is gone from the grid, is 1000 higher than before and therefore above 200, that gold went up by exactly one, and that `SomethingChanged` fired once.